When the 30-minute limited-time offer ends while a different character is selected than the one the offer powerups were bought for, the powerup state that is loaded afterwards is wrong. The benefits should be cleared for the character they belong to, and the powerups in play should match the character actually selected. That way the store and the game stay consistent after the offer expires.

In PowerupsController, the method that tears down the 30-minute benefits saves PlayerPrefs and then calls LoadCharacterPowerups with character.Type, the character the offer was tied to. If the player has since moved to another character, for example from JERRY to JERI, the controller reloads JERRY's powerups as the active set even though JERI is on screen. So PowerupsForCurrentCharacter ends up describing the wrong character. The fix is to reload for CharacterControl.Instance.CurrentCharacter.Type. The per-character cleanup above that call should still key off the offer's character. Only the final reload is about "what is active now". Reloading both would just be redundant.

The existing test already covers the case where the offer ends on the same character. I'll extend it. Buy one powerup for JERRY with 125 coins, start the limited offer, and cycle right until JERI is current. The loop is bounded at 40 steps so it can't spin forever. Then start play and backdate the offer start by 11 minutes. Check30MinBenefitsEnded should return true, JERRY's purchased count should stay at 1, and the current character's powerup list should be empty.